The footnote-style table lacks a string column that the stored schema now carries, so rows that use that field cannot be loaded or read through the typed row. The in-memory table and its typed row should carry the field, matching the other style tables updated alongside it.

Today the footnote-style DataTable defines its columns in the constructor, ending with SourceID and OriginalID, and then sets up FootnoteStyleID as a negative auto-increment key. The typed row class AABAAABB4571 exposes properties over those columns. There is no column or accessor for the string field AABAAAAB4573, so any data that includes it has nowhere to go. The meaning of that name is unclear, but the type is plainly string. I follow the pattern used in the sibling tables: add the column after OriginalID, before the auto-increment setup, and add a matching property on the row that casts this["AABAAAAB4573"] to string.

The getter casts straight to string with no DBNull check, the same as the other accessors. A row where the value is null will therefore throw on read. I keep that behaviour for consistency and do not handle it here. Whatever populates these tables, and the serialized schema, probably needs a look so the new column is filled and round-trips. A test should confirm that the table has the column with type string and that setting the property and reading it back returns the same value.